The shipping confirmation screen (Prg088Form, 出荷確認処理) has no automated tests. Nothing checks that scanned barcodes raise the shipped quantity, that unknown product codes are refused, that an over-scan can be cancelled, or that the confirmation list and barcode sheets print. The shared EOS sample data is also unrealistic: line numbers start at 1, and the sale that comes from order import is dated the same day as the order, when it is really delivered the next day. The tests should run against realistic data and should not depend on whatever user export settings were left over from earlier runs.

The test class's constructor sets the culture to ja-JP and loads the document setting store. It never pins the user export options, so any test that writes or prints a file takes whatever Separator and AddHeader values were last saved. I plan to set Separator to 0 and AddHeader to true there, so every test starts from the same format.

The shared EOS data builds two detail lines for document 1 with line numbers 1 and 2. It builds document 2, the sale that came from order import, dated 2024-03-05 with the same delivery date that the eos action sets. That probably does not match what the application writes, which seems to number lines from 0, and an imported sale is really delivered the day after the order. I will number the lines 0 and 1, move document 2 to 2024-03-06, and set its nouhzk to its own hizuke. This has two knock-on effects. The exported EOS line for P2 now carries line number 1 instead of 2, so the expected CSV must change. The check that the EOS order list falls back to import sales when a day has no orders must now use 2024-03-06 as the input date.

For the new coverage I will drive Prg088Form the way the other tests drive their forms, through Run, Handler, Call and Find, and not call the counting logic directly. A barcode reader types a code and then Enter. So I will add a small helper that puts the code into inputTextBox and calls inputTextBox_KeyDown with Keys.Return. That exercises the real input path, including the control sheets that start with "!T", "!S" and "!F". A second helper picks the customer C001 and branch 1 through the Leave handlers, as a user would. The form opens through Prg083Form_Shown, which it apparently inherits, and the confirmation dialog is answered with Ok. With the branch chosen, syukeiRecList should hold both products.

The scan scenario must cover the edge cases. P2 has 5 ordered and 3 already shipped, so two P2 scans complete it. Scanning "XX" must leave "この商品は登録されていません。" in messageTextBox, and "!F OK" acknowledges it. A third P2 scan over-reads, and "!F CANCEL" must undo it, so minouTextBox reads "0". Then "!F CLOSE" ends the dialog. Afterwards P2's suryo in the list must be exactly 5. That shows the refused and cancelled scans did not leak into the count.

Printing needs its own checks. Before any scanning, the unshipped confirmation list has P2 on it and should print one page. Once everything is shipped, the list should produce nothing. The function, branch and product barcode sheets should each print one page. I will call those handlers by their names in the form, including prinSyohinMenuItem_Click with its unusual spelling. Page counts go into one list, which should end up as four ones. Each Run result is asserted empty, which probably means no unexpected dialogs or errors appeared.

The new test uses its own database, Fine_jobs11_syukka, so it does not disturb the other fixtures, and it reuses the shared EOS data instead of building a separate set. I still need to check that the adjusted EOS data keeps the other EOS assertions passing, especially the order-versus-delivery summary and the empty list for Prg087.